The layout code in LobbySizer is hard to read. Almost every place that reads a menu's current position writes `((Component)obj_right_top_menu_).transform.localPosition` and not the field's own position. The button lookup for each menu child is written the same way. These casts and hops do nothing, but they make every positioning line long and noisy. They also hide the one thing that matters: which menu's height each line copies. I want these lines rewritten as plain, direct expressions. The lobby layout on every screen ratio must stay exactly as it is now.

LobbySizer adjusts the lobby for the screen ratio. One path shrinks `obj_menu_` to 0.9, raises the three right menus by 90, and puts the left-top menu at the right-top menu's y plus 90. Another path places the same menus at fixed x values, keeps the right menus' y, gives the left-top menu the right-top menu's y, and also shifts the message and social centers. A third step scales `obj_top_info_` by `ob_ratio`, multiplies the menu's x by it, and widens each menu child by `i_ratio`. For each child it also disables any `UIButtonScale`, so that pressing the button does not reset the widened scale. Every read of a menu's current position goes through a cast to `Component` followed by `.transform`.

These fields are almost certainly `Transform`s already. The same lines assign `.localPosition` and `.localScale` on them directly, and a `Transform` is a `Component` whose `.transform` returns itself. So `((Component)x).transform.localPosition` is just `x.localPosition` with an extra property call and a cast. The same holds for `((Component)child).GetComponent<UIButtonScale>()`: `GetComponent` is defined on `Component`, so `child` can call it directly. I should still check that `child` really is typed as a `Transform` in the loop and not as `object`. If it were `object`, the cast would be doing real work.

One could put each menu's position in a local variable first. That would change the shape of the code and the order of reads, and it is more than the task asks for. I only want to drop the noise. Each expression should still read the same value at the same point in the code, so the cleanup cannot shift anything.

Order of evaluation is the subtle part. The left-top menu takes its y from `obj_right_top_menu_`, as the comment says, and that line runs before `obj_right_top_menu_` itself is moved. Both therefore end up at the old right-top y plus 90 in the shrink path, and at the old right-top y in the other path. That only holds if the left-top line keeps reading `obj_right_top_menu_` and stays above the right-top line. I must not "fix" it to read its own position. The middle and bottom menus still read their own y. For `obj_menu_`, the x is read and multiplied by `ob_ratio` while the y is carried over, and both reads happen before the assignment. The direct form keeps all of this.

The same cleanup is going through other files: a redundant `as StatusError_GUI` after `GetComponent<StatusError_GUI>()`, an `as GameObject` after `NGUITools.AddChild`, and an `(object)` cast in `ClientSocket`. So this file fits a wider pass. In `ClientSocket` the `(int)` index casts are also being dropped on reads. That depends on what `methodTable` accepts as a key. It is outside this file, but someone should check that a table stored under `(int)packetType` is still read under the same key.

Nothing here should change behaviour, so a test should compare, for each ratio path, the final `localPosition` of the left-top, right-top, right-middle and right-bottom menus and of `obj_menu_`. It should also compare the `localScale` of each menu child and whether its `UIButtonScale` is disabled, against the values from before. The left-top menu sitting level with the right-top menu in both paths is the main thing to pin down.